The accessor methods on Deck, such as GetWins, SetWins, GetPlayer and GetCreatedAt, carry a SpecialName marker, and so do those on Announcement, Game, Attendance, Round and Match. They are ordinary public methods, but the marker tells reflection-based tooling they are compiler-special, and such tooling may skip or hide them. These methods should be treated as plain methods everywhere. Their behaviour must not change.

Each Get/Set pair on Deck is a plain method that returns or assigns a private field: entryNumber, wins, losses, player, deckName and createdAt. Each one also has [System.Runtime.CompilerServices.SpecialName]. That attribute sets the special-name flag in metadata, so MethodInfo.IsSpecialName reports true for these methods as it does for real property accessors and operators. Anything that enumerates methods and filters on that flag probably drops them or treats them oddly. Nothing about these methods calls for the flag, because they are not accessors of any declared property. The fix is to delete the attribute from every accessor and leave the signatures and bodies alone. I could instead turn the pairs into real C# properties, but that would change the public API that callers use now (GetWins() and SetWins(int)). The goal here is only to stop misreporting them.

The same attribute sits on the accessors of Announcement, Game, Attendance, Round and Match, so I am removing it there in the same pass and checking the rest of the project for more. The block that sits between SetDeckName and GetCreatedAt needs no change. Any code that relied on these methods being flagged special still needs a look. A test should reflect over Deck's public methods and assert that IsSpecialName is false for each Get/Set method. It should also check that setting and getting wins, losses, deckName and the other fields still round-trips the values.